Whenever a duty is saved or removed, the scheduler queues an update for the congregation app. The code that builds that update is written twice, once for saving and once for removing, and the two copies differ only in small details. Any future fix to one copy can easily miss the other, and then the app would receive inconsistent duty data. I want one place that decides how a duty change is sent to the app. What the app receives for saved and removed duties must not change at all.

When a duty is saved, the code checks `Congregation.AppEnabled` and then branches on `item.AssignTo`. For `DutyAssignedToTypes.Person` it queues an `AppData` of type `AppDataTypes.Duty` with action `Change`, the duty ID, and `PersonID` set to `item.UserID`. For `FieldServiceGroup` or `OtherGroup` it queues `AppDataTypes.FieldServiceGroup` or `AppDataTypes.OtherGroup` with action `GroupDuty` and `GroupID` set to `item.UserID`. Any other `AssignTo` value is skipped. The removal path does the same thing, guarded by `!fromSharing && Congregation.AppEnabled`. It differs in only two ways. A person duty gets action `Remove` instead of `Change`. A group duty keeps `GroupDuty` but its description starts with `CongregationLanguageUI.Removed + ": "`. Both paths build the description the same way, from `GetDutyNameCongregationLanguage(item.Type)`, " - ", and the date in `Settings.ShortDateFormat`.

These differences are small enough to express with a single flag for "removed". So I'll move the logic into one private method that takes the duty and that flag, and call it from both places. The method owns the `AppEnabled` check, builds the shared description once, picks `Remove` or `Change` for person duties, and adds the "Removed: " prefix only for group duties. The removal path keeps its own `!fromSharing` check around the call. That condition is about where the removal came from, not about the app, so it belongs with the caller.

I could instead have the helper return the `AppData` and let each caller call `AddAppData`. But a duty with some other `AssignTo` produces no entry at all, so a returned value would have to be nullable and each caller would need a null check. Keeping the call to `AddAppData` inside the helper is simpler. I also considered passing the action in directly. I rejected that because the group branch always uses `GroupDuty` whatever the action is, so the caller would have to understand that quirk. A "removed" flag describes what happened, and the helper maps it to the right action and text.

A few edge cases need care. Moving the `AppEnabled` check into the helper must not change the guard logic. In the save path the check simply moves inside. In the removal path, `!fromSharing && AppEnabled` becomes `!fromSharing` outside and `AppEnabled` inside, which is equivalent. The asymmetry between person and group removals has to stay exactly as it is: person removals get `Remove` with no prefix, and group removals get `GroupDuty` with the prefix. Whether that asymmetry is intended is a question for another day. Duties with other assignment types must still send nothing. I'll add a short summary comment so that this last point is visible and does not look like an oversight.

Nothing else should need to change. The helper is private, and the public save and remove behaviour, including `_savingDuties`, `StartResetSaveTimer` and the `Duties` property-changed notification, stays where it is. The save-side history entry with `ProgramVersion` also stays exactly as it was.

A test should run a person duty, a field service group duty, an other-group duty and a duty of some other assignment type through both save and remove, with the app enabled and disabled. It should check the queued `AppData`: its `Type`, `Action`, `DataID`, `PersonID` or `GroupID`, and the exact `Description` text, including the "Removed: " prefix only on group removals. Two more cases matter. A removal with `fromSharing` set must queue nothing even when the app is enabled. Nothing at all must be queued when `AppEnabled` is false.